In the fast-food screen, anything bound to the view model's OrderInfo never refreshes when a new order is assigned, so the display shows stale order data. Separately, the clearing step that runs on the dispatcher can throw when CurrentPageGoods is null. Both should be fixed.

The OrderInfo setter stores the new value in _OrderInfo but raises the property-changed notification with the name "SnackInfo". WPF bindings match on the property name, so anything bound to OrderInfo never learns the value changed. The fix is to raise the event as "OrderInfo". I should probably search for any binding or handler that listens for "SnackInfo" and actually relies on this setter firing it. The property name could also be taken from the compiler rather than a hand-typed string, but that depends on what RaisePropertyChangedEvent accepts, so I'm keeping the string for now.

In the Dispatcher.BeginInvoke callback, CurrentPageGoods.Clear() runs without a check, while _totalFoodList right next to it is already null-checked. When CurrentPageGoods is null this throws on the UI thread. I'm adding the same null guard to it. A test should cover two things: assigning OrderInfo raises PropertyChanged with the name "OrderInfo", and the clearing path completes without an exception when CurrentPageGoods is null.